Several test classes each carry their own helper for putting records into the database and then opening the program on that data the way a user would find it. The copies have drifted: one saves through SaveNewRecord after closing the first start, another saves through SaveRecord while the form is still open and closes it afterwards. Tests should share one seeding routine, so that every suite starts from the same kind of state and a fix to seeding lands everywhere at once. Test helpers that nothing uses any more should go too.

This test class has a private static StartWith(params RecordItem[] records). It starts the app once and closes it, saves each record through SQLiteDataAcces.Instance.SaveNewRecord, and returns App.Start(newData: false). Its tests all open with it: the row-icon test with Rec(3), Rec(7) and Rec(9, fbtp: false), the instant-view test, the edit and back-warning tests, the pressure-caption test and the bitmap test. The settings tests have a near twin, StartWithRecords(params int[] ids). That one calls App.Start(), saves bare RecordItem objects with only ID and Operator through SaveRecord while the first form is still open, closes the form, and passes App.Start(newData: false) to Settings.

The problem is duplication with quiet drift. The two helpers differ in which save call they use and in whether the first form is closed before or after saving. A test that passes in one suite may not pass under the other's seeding. The dashboard tests are the natural owner of "start on existing records", so I want a single public StartWith on DashboardTests and have both suites call it.

I considered putting the helper on App, since App already holds Start, Find and Click. But seeding needs RecordItem and the data layer. App is about driving controls, so I would rather keep data setup next to the dashboard tests that define what a seeded start looks like. In this class the local StartWith goes away and each call becomes DashboardTests.StartWith(...) with the same arguments. ClickRowIcon and Rec stay as they are. In the settings class, StartWithRecords keeps its name and int-id signature. It now maps the ids to minimal RecordItem objects, turns them into an array and passes that to DashboardTests.StartWith, still wrapped in Settings. That class probably needs System.Linq for Select, which I still need to check. App.Field is a reflection reader of private fields. It looks unused now, so I will drop it, after a search of the project confirms nothing refers to it.

There are edge cases in merging. The settings records have no Time, chart or pressure fields, so the shared helper must not rely on Rec-style complete records; it should only save them. The settings suite moves from SaveRecord to whatever save the shared helper uses, and I should confirm that call inserts a new id rather than only updating an existing one. The timing also changes for that suite, since it now saves after the first form has closed, which is the order the dashboard helper already used. I should also confirm that DashboardTests.StartWith is public static so other classes can reach it.

No new assertions are needed. The point is that every existing test behaves the same on the shared seeding. The row-icon test must still list "0:7", the edit test must still find "1:8", and the settings tests must still see their seeded ids after the switch. If any of them fails, that shows the old helpers really did differ, and it should be looked into rather than papered over.